The compression helpers carry casts that do nothing: the result of the generic JSON deserialize call is cast to the type it already has, and the decompressed byte array is cast to byte[] again. Clean these away so the code reads plainly, with behaviour unchanged.

The generic decode method calls DecompressString and then returns (T)JsonConvert.DeserializeObject<T>(decodedString). The generic overload already returns T, so the cast is noise. Likewise DecompressString gets a byte[] from LZMAtools.DecompressLZMAByteArrayToByteArray and then passes (byte[])data to Encoding.UTF8.GetString, casting an array to its own type. Neither cast changes overload choice or runtime behaviour. I drop both rather than restructure anything. The Base64 decode, LZMA call and UTF-8 decode stay as they are, and so do the comments about FormatException on foreign input and ArgumentNullException on null.

The same sort of tidy-up is going on in UI code, removing redundant numeric and null casts. Those need separate checks that the implicit conversions still pick the same overloads. For this file there are no edge cases, because the compiled behaviour should be identical. A round-trip test through CompressJsonObject and the decode method, plus CompressString and DecompressString, would confirm it.